The minimap icon setup in MinimapTarget stores the saved map detail level in a local named map_prefs. That name says where the value comes from, not what it means. The value is really a detail level: it is clamped to a minimum of 1, and the enemy and environment branches compare it against thresholds 2, 3, 4 and 5. A reader has to check the comments to work out what the number is. The local should get a name that says it is the map detail level. The minimap must behave exactly as it does now.

Right now the code reads FileBasedPrefs.GetInt("bld_map", 1) into map_prefs and raises anything below 1 up to 1. It then gates the icons on that value. Enemy icons are created at 2 or above and tinted by XP_price at 4 or above when a Mob child exists. Environment icons are created at 3 or above, and at 5 or above a Container child's price sets the blue channel. The comments already call this a "map detail level", so the variable name is the one thing out of step. I'm renaming it to mapLevel, which matches the comments and the camelCase used elsewhere in the class, such as _minimapIcon and minimapType.

I'm keeping the prefs key "bld_map" exactly as it is, because existing saves depend on it. I'm also leaving every threshold, the clamp, the color math and the duplicate CreateIcon call untouched. The local is method-scoped, so renaming it every place it's used in that method is all it takes. I considered pulling the thresholds out into named constants too. That would widen the change beyond naming, so I'm not doing it.

This is one of several readability renames of unclear locals and parameters across the project, such as which, s and score elsewhere. Each one stays inside its own method or class. Nothing external refers to map_prefs, since it's a local, so no callers need to change. There is no behavior to test beyond compiling. A quick check would be that a saved level of 0 still acts as 1, and that the enemy tint still appears only at 4 or above and the container tint only at 5 or above.